A concept's parametric and simple flags are computed from the old expression field of its parametric codes and statements. The text those items carry now lives in a different member, so these flags no longer build or no longer reflect the stored data. They should again tell parametric, simple and chapter concepts apart correctly, because exports and other logic, such as the locations shown for simple concepts, depend on them.

Today `EsParamétrico` is true when the concept is not a chapter and every entry in `Códigos` has a non-blank `Expresión`. `EsSimple` is true for a non-chapter when it is neither parametric nor has any `Descomposición` line with `Cantidad > 0`, or when any of its `SentenciasParamétricas` has an empty `Expresión`. The parametric code and statement types now expose their text as `Valor`, so both checks must read that member instead. I keep everything else exactly as it is. `All` over an empty `Códigos` still makes a non-chapter with no codes count as parametric. `EsParamétrico` still tests blankness with `IsNullOrWhiteSpace`, while the statement check in `EsSimple` still uses `IsNullOrEmpty`. Changing either of those would change behaviour, not just follow the rename.

Other places in the model that read these flags, such as the `EsSimple && _Desbloqueado` check that decides whether locations are editable, probably pick up the fix without changes of their own. I still need to look for any remaining uses of `Expresión` on those types elsewhere. A test should cover four cases. A concept whose codes all have non-blank values is parametric. A code with a whitespace-only value makes it non-parametric. A parametric concept with a statement whose value is empty counts as simple. A chapter is never parametric or simple.